In the handler that switches to Add-PSScript and fills its parameters from a script line, `content` is first copied into a local `capturedContent` and only that copy is passed to the parser. The copy adds noise, and the method should read plainly without it.

When the command is not yet Add-PSScript, the method queues `ParseAndPopulateParamsFromLine` with `Dispatcher.InvokeAsync` at `DispatcherPriority.Loaded`. It does this so that the panel rebuild from `SelectionChanged` finishes first. Otherwise it sets the header and placeholder and calls the parser right away. Both paths take `capturedContent`, which is a plain copy of `content`. A C# lambda already captures the variable, so the copy changes nothing, provided nothing assigns to `content` between the copy and the point where the deferred callback runs. I still need to check that over the whole method body before removing the local.

If that holds, I pass `content` directly on both paths. The Loaded-priority deferral and its comment stay as they are, because they cover the real ordering issue. A test should drive both paths. On the path where the selection changes, it should confirm that the parsed parameters are still present after the rebuild. On the path where Add-PSScript is already selected, the same values should appear immediately.